The steps that order a Rancor from the ship factory in tests are copied in more than one test file. This file keeps its own private helper for them. Another test writes them out inline and accepts the edit by another route. The copies can drift apart, and other tests can't reuse them. I want one shared way for any test to order a Rancor from factory 101 and get the ready edit instance back, already accepted and under construction.

Today this file has a private helper, BuildRancor(view, factory). It calls BaseComms.EditInst("101", "300") and waits until an EditHullController shows up under view.Controller. It then accepts it with BaseComms.Accept(rancor.Id, false) and waits for the factory's state tag to read "conship". One fleet test does almost the same thing inline, but it calls edit.BuildShip instead of Accept. That is the duplication I want gone.

The test game object, mGame, already holds shared boot helpers such as BootToBase, so I'm putting the build there as BuildRancor(frames). It can't take the view or the factory as arguments, because fleet tests don't have them to hand. So it finds both through RootView.Inst.BaseControl and looks up factory "101" by itself. It asserts with its own Log. The frame budget defaults to 600, and this file passes WAIT so its timing stays as it is now. I'm keeping the Accept path as the one true step, since that is what the factory tests use.

Here, both call sites switch to mGame.BuildRancor(WAIT) and the private helper goes away. The tests still look up `factory` themselves, because they need it for MenuClick and the idle checks afterwards. Adding the using for Game.Controllers.Base is probably what lets the shared class see EditHullController and ModuleController. The Cancel and Instant tests should behave exactly as before. They still check that the factory returns to "idle", and in the Instant case that "base: c 101 a,conship" was received and the ship is available.